In KillTheGeneralAction, the loop that finds the tweener with id "0" casts each Tweener to ABSTweenComponent before reading its id and calling Play. That needs an extra import of HOTween's Core namespace and makes simple code harder to read. It should read plainly and behave the same.

The action walks `tweenComponent.generatedTweeners`, which is a `List<Holoville.HOTween.Tweener>`. For each element it casts to `ABSTweenComponent` to check `id.Equals("0")` and then call `Play()`. The only reason `using Holoville.HOTween.Core;` is there is to make that cast type visible. Since `Tweener` probably derives from `ABSTweenComponent`, `id` and `Play()` should be reachable on the tweener directly, so both casts and the import can go. I'd still check HOTween's type hierarchy to confirm this before relying on it.

I'm choosing to drop the casts rather than cast once into a local variable because there is nothing left to name. This fits the other small readability cleanups going through the tools and actions. Behaviour has to stay the same: only tweeners whose id is exactly "0" start playing, and the sound still plays afterwards. A check should confirm that the file compiles without the Core import and that the matching tween still starts.